When the KNX simulator connection test cannot open its listening port, for example because another program already holds it, the connection still reports ConnectionOk. A failed test should leave the connection in the Failed state. Callers, and the connection test itself, need to see the failure.

Today, a special callback such as Connect or Disconnect runs inside DoSequenceDm, and afterwards the state is forced to ConnectionOk every time. If the connection test's callback has already set Failed, that state is silently overwritten. The outer connect path likewise calls Connect() and carries on as if it had worked, even though Connect signals failure only through ConnectionState. On the failure path, the callback gets the DeviceSequence and the state goes to Failed, but the queue never advances, so later jobs probably stall.

I will set ConnectionOk only when the state is still Working, so that a callback which chose a state keeps it. After Connect, I will check for Failed and throw InvalidOperationException, since no return value carries the result. I will also call NextSequence() after marking the failure. The test should run the connection test twice. The first run should end in ConnectionOk. The second run, with another TcpListener on KnxSimulatorRemotingLocalPort, should end in Failed, and the job queue should drain.